The runner's settings save must keep working while the shared atomic-write helper in the inventory export service settles on a different name for its "replace an existing file" option. The save should still overwrite the existing settings file, with its behaviour otherwise unchanged.

The runner's save path calls ThrowIfConfigurationBlocked, then InventoryExportService.RejectLinks on _settingsPath, creates the parent directory, and hands indented JSON of _targets to InventoryExportService.WriteAtomic with the named argument replace: true. The export service is being reworked alongside this; its storage folder is moving from .neuroaigent to .lorranor. WriteAtomic's boolean parameter is probably being renamed to overwrite there too. Because the call binds by name, it would stop compiling against that signature even though the intent is the same.

I'll just rename the argument to overwrite: true rather than switching to a positional boolean. Keeping the name documents that the write replaces an existing settings file. I still need to check every other WriteAtomic caller for the same named argument. A test should pin down that saving twice leaves the second set of targets on disk.